The switch that picks a file-name suffix for the two-byte character set casts every TwoByteCharacter value to int in its case labels. That is clutter and can drift from the type of the value being switched on. The labels should use the constants directly, with the same suffix mapping.

Right now the switch on iCharacter maps each TwoByteCharacter member to a suffix on strFileName. ANK gives "_ank", KANJI gives "_jpn", HANJA gives "_tc", SCHINESE gives "_sc" and THAI gives "_sa". Anything else falls to default. Every case label wraps its constant in an (int) cast. For plain case labels, C# needs each one to be a constant of the switch's governing type, or one that converts to it implicitly. So the cast is either redundant, if the members are already int constants, or wrong, if iCharacter is typed as the enum. Before I drop the casts I still need to check how TwoByteCharacter and iCharacter are declared.

I'm changing the labels rather than casting iCharacter. If the member types already line up, a cast on the switch value only adds noise. The mapping and the default branch stay exactly as they are. A test should run each of the five values and an unknown one through this path and assert the resulting file name. That pins the suffixes, and above all the HANJA-to-"_tc" and THAI-to-"_sa" pairs that are easy to mix up.